When compiling bitfield values, the width up to which a field gets a full table of named or formatted values is hard-wired to 6 bits. The compilation settings already carry a maximum bitfield width, but this code ignores it, so wider fields always fall back to a hexmask line or parsed states, whatever the user asked for. The compiler should honour the configured maximum. The same code is also hard to maintain: a variable holding the bit width is called numberOfStates, and there are many pointless casts and temporaries. These should be cleaned up without changing output.

In the compile routine, the field's inclusive range is turned into a count, 1 + mUpperRange - mLowerRange, and stored in numberOfStates. That value is a bit width, not a state count. It is used as a width everywhere: for the hex digit count, for 1 << n slot counts, and for binary padding. The gate that decides whether to build the full 2^width value table is `numberOfStates <= 6`. That literal is the problem. The settings object passed in already has maxBitfieldWidth, which is probably meant for exactly this purpose, so the limit cannot be changed from configuration. I'll make sure that member exists and has a sensible default on the settings class. This is the only file I'm touching.

The fix is to compare against settings.maxBitfieldWidth. I considered adding a new constant or an extra parameter, but the settings object is already in scope and already holds the related bitfield options, such as the value format, DontUseFieldsValuesName and leaveEmptyValuesInteadOfDefaultInBitFields, so that is where the limit belongs. At the same time I'll rename numberOfStates to bitWidth, and gearAdd to partialDigit, so that the shift and padding arithmetic reads correctly. Write has its own numberOfStates, which it compares with mValuesCompiled.Length to choose abitfld. That one is a separate local and stays as it is.

Edge cases matter more once the limit is configurable. The slot count is computed as 1 << bitWidth for int and 1u << bitWidth for uint. C# masks shift counts, so a setting of 32 or more would silently give a wrong array size, and even 20 or so would allocate huge tables. The comment still mentions "at most 64", which is only true when the setting is 6. The parsed-state branch also relies on keys being below 2^width. If the configured maximum is lowered below a field's width, the field simply takes the parsed-description or hexmask path, which already exists. I'll also check whether the settings class validates the value.

The remaining edits must not change behaviour. The locals copied from Values, mValuesCompiled, mLowerRange and mUpperRange are only aliases, so using the fields directly is equivalent. The (string) casts on mLongName and the (uint) cast around uint.Parse do nothing. The ulong colonIndex was cast back to int at every use, and it is only computed after value.Contains(":"), so it is never -1 and the plain int gives the same result. available_width was cast to uint and then back to int. That round trip gives the same negative number if ShortName or firstColumn is too long, so using int throughout passes CutSentences the same argument. The redundant duplicates val and defLine go. The isntructionName typo gets fixed; it is a local, so nothing outside depends on it.

I'm also dropping the MarshalAs(U1) return attributes on the two CompareWith methods. They only affect unmanaged marshalling. The bool result is unchanged for managed callers, but I should check that nothing calls these through interop before relying on that.

Tests should pin down the following. With the setting at 6, output is byte-for-byte the same as today for fields of 1, 6 and 7 bits, covering hexmask, bitfld, rbitfld, eventfld and abitfld lines. Raising the setting to 7 makes a 7-bit field produce a full 128-entry table in each of the Integer, Hexadecimal and Binary formats, with hex padding and mValuesMaxWidth correct. Lowering it below a field's width makes that field fall back as expected. A description with a colon-prefixed state is still split and trimmed as before.